Shapes are meant to drop their unitless sizes and fall back to their own default unit. Today the check looks for metres instead. A size the user set in metres gets rewritten to inches or replaced outright, and display-unit sizes are never normalised. Only unitless sizes should be converted.

Both hooks test `Size.GetUnitType() == MeasurementUnitType.Meter`. In `OnAddToDiagram`, a match replaces the size with the 0.5 x 1.5 in default instead of the constructor's 2 x 2 in. In `OnSizePositionChanged`, a match calls `SetUnitType(MeasurementUnitType.Inch)`. The comments describe this as handling a size "with no unit", but Meter is a real length unit, so the guard aims at the wrong case. A real metre size gets overwritten, and a size in `Display` units passes through untouched. The fix is to test for `MeasurementUnitType.Display` in both places. A broader test such as "not Inch" would also clobber legitimate centimetre or millimetre sizes.

The same guard recurs across many element classes. Some of them set Meter after checking Meter, which currently does nothing. All of them need the same swap, and the files I haven't opened still need a look. Tests should pin three things: a `Display` size added to a diagram becomes the 0.5 x 1.5 in default, a `Display` size becomes Inch after a resize, and a metre-sized element keeps its metres.